Sorting or filtering sample prep sizing records by sample ID, job ID, percent complete, sizing complete, the sizing percent report, size sample number, size date or size ID does not map to any database column today. These fields need to translate correctly so views built on them work.

This switch translates an incoming field name into its column name. It has cases such as "samplePrepSizeTypeID" mapping to "SamplePrepSizeTypeID" and "lastUpdatedBy" mapping to "LastUpdatedBy". It has none for SampleID, JobID, SamplePrepPcComplete, SamplePrepSizingComplete, samplePrepSizingPcReport, samplePrepSizeSampleNo, samplePrepSizeDate or samplePrepSizeID. Requests on those fields probably fall through to whatever default the method has and lose the sort or filter. The simplest fix is one explicit case per field, matching the existing style, and no generic capitalise-first-letter rule. Some existing keys probably do not follow that pattern, so a generic rule could mis-map them.

Case matters here. Callers send SampleID, JobID and the two Complete fields with a leading capital, but the rest in camelCase. I match the exact strings callers are believed to send. That still needs a check against the client code. A test should assert that each of the eight inputs returns its PascalCase column name and that existing mappings like "lastUpdatedBy" are unchanged.